The remote game config cannot yet tune several gameplay limits. Live ops wants to set these without shipping a new client: how many guild war matches one request asks for, how far apart two guilds' bench sizes may be, the friend list cap, and an extra cooldown on missions on top of each level's own.

This config class already reads named values through two patterns. One is static Get(profile, name, default) for per-profile guild war settings such as GuildwarPNUseAllTransports. The other is instance GetParameter(name, default) for global game parameters such as GetEURPerAGems. I add the two guild war values as static profile reads, with defaults of 100 for the match request size and 0 for the bench size gap. Friends and mission cooldown are global tuning, so they go through GetParameter. GetMaxFriends takes its default from the caller, the same way GetEURPerAGems does.

The cooldown needs care. A plain numeric default cannot tell "not configured" apart from "configured as zero", and callers should fall back to the level's own cooldown when the config is silent. So HasMissionCooldown checks whether the key exists in CrmConfig?.RawGameParameters. It uses null-conditionals, so a missing config just gives false. GetMissionCooldown reads the value as seconds into a TimeSpan. Whether the indexer on RawGameParameters returns null for a missing key, rather than throwing, still needs a look. A test should pin down that an absent key gives false, and that a present zero gives true with a zero TimeSpan.